Each fieldbus register type marks its two status bits with its own enum members, such as LiveMessages and OverRange here. The same two status bits are therefore named differently from one register type to the next. Every register should expose the same pair: a data-healthy bit and an overflow/over-limit bit. Consumers and configuration could then treat status bits the same way whatever the register type.

Today `Initialize` in `ProfinetScalarComponentFieldbusRegister` builds two `DmsXmsiExtractedDataStatusBooleanEntity` instances, both owned by the register. One uses `XmsiExtractedDataStatusBit.LiveMessages` as the validity/quality bit and the other uses `OverRange`. Sibling registers do the same thing with their own pairs, for example `MeasInternalState`/`LowestSourceState` and `ScalarComponentValid`/`ScalarComponentValidityFlag`. I am moving every register onto the two shared members, `DataHealthy` and `Overflow`. I am not adding per-register aliases. The point is one vocabulary, and aliases would keep the zoo alive.

The risky part is the bit-to-name mapping. The `ActiveHeterogeneousMeter` case becomes `Overflow` and still returns "activeHeterogeneousMeter", so names already stored for that bit keep resolving. I still need to check what the old per-register members such as `LiveMessages` serialized to. I also need to check any reverse parsing, so that saved configurations still load. The rest of the code that uses the removed members has to move over too.

A test should pin down three things. Each register type yields exactly two entities, `DataHealthy` first and `Overflow` second. Each entity's owner is that register. The name mapping round-trips.